When degrees are negative, the degrees/minutes/seconds-to-decimal converter gives wrong results. Entering -30° 15' 36" gives about -29.74 instead of -30.26, because the minutes and seconds are added to the degrees. The sign of the degrees should apply to the whole angle. This matters for southern or western coordinates.

Right now the form adds the parts directly: it computes grados + minutos/60 + segundos/3600. For a negative angle the positive minutes and seconds move the value back toward zero, so -30° 15' 36" gives -29.74. The usual convention is that the sign belongs to the whole angle. So I take one sign and apply it to the sum of the absolute values. The degree conversion in the entities (ConvertirAnguloToRadian) has the same flaw and gets the same fix, which keeps form and model in agreement.

One edge case is 0°. The degrees then have no sign to give, so a negative minutes or seconds value has to supply it. Either can, which means 0° -30' gives -0.5. Taking absolute values of every part also means -34° -36' and -34° 36' both give -34.6, so a user who types the minus sign on every part is not penalised. Tests should fix -30.26 for the form and -34.6 for a saved southern latitude.